The game's test suite checks only one job: that a sitelocked page shows the lock and no menu. Every other job a player relies on is unguarded. That includes the menu buttons and scene loading, the instruction board, pause and resume, sound toggling, saved progress surviving a restart, the reset, the store's gun carousel, buying and equipping, and gun and character upgrades. Any of these can break silently. I want one test per job, played through the real host program by scenes, clicks, keys and frames, so that regressions in what a player sees show up as failures.

Today JobTests holds a single fact. It starts a Game, ticks three frames, shows the scene and checks the SiteLock line. The Game harness already runs the host program as a process and takes commands through Do: tick, show, click, key, fire and hit. It has Show for an object's first line, Saved for seeding stored values before Start, and Quit. Each scene reports its name, timeScale and lockCursor, and each object reports its tag, active flag, transform, texture, clip, text or mute. So the pieces for exercising every job are there, and nothing uses them beyond the lock.

I want to drive everything through the host program rather than testing scripts in isolation. Much of what matters here only exists across scenes and frames: timeScale going to 0 on pause, a board sliding to position (0, 0, 20) and back, PlayerPrefs-style values surviving a Quit and a fresh Start, and the equipped gun appearing in Level2. Checking these through the same scene dump a player's actions produce keeps the tests honest about what is actually on screen. Each job gets its own test so that a failure names the broken job.

Most checks can be a fixed number of ticks followed by a show. Health regeneration is the exception. How long it takes to go from 200 down to 195 and back depends on restore level and timing inside the game, and a hard-coded frame count would be brittle. So I'll give Game a bounded wait. It ticks one frame at a time until the named object's line contains the text, asserts if the limit runs out, and returns the line. The limit matters so that a broken regen fails instead of hanging. For the character test I'll allow 400 frames.

The edges I want pinned down are these. The left arrow from the first gun must wrap to Bazoka at 50000$, and the first gun shows an empty cost. Buying with too little money must leave money unchanged, and upgrading with too little must play buttonClickFail. Upgrading past max must show "Max level" for the gun with no plus button, while restore shows "Level max", a wording I'll assert exactly as it stands. Pause must freeze a spawned zombie's line across 50 ticks, resume must unfreeze it, and the in-play pause button must pause again. Reset must wipe money, levels, bought guns and the equipped gun even after a restart. Upgrade prices must double (800 to 1600, 5000 to 10000 to 20000), and the stars must turn yellow per level.

Gameplay effects are worth asserting too. A first-level gun hit should leave a zombie at 40 and then 28. An armor level should cut damage so health reads 190 after the hits, and a health level should raise the start to 200. These tie store state to play, which is where a save-key mismatch would hide.

I'll also add two small helpers in the test class. One counts object lines by name. The other parses a position and returns its distance from the origin. I'll probably need them for tests on spawning and movement, where exact positions aren't stable. They need System, Linq and Regex usings. The Game harness change is only the new wait method, and nothing else in it should need touching, though I still need to confirm the host understands every click target name I use.